The pizza item has no automated coverage, which makes its delivery timer fragile. A hero who activates the pizza skill gets a pizza with a countdown. If the hero gives it to someone before time runs out, the give should complete, the hero should lose the item, and no narration should appear afterwards. If time runs out first, the pizza should be removed and one narration should say "The pizza went bad. Nobody will eat that now." The countdown also has to show up on the UI canvas. Both outcomes need tests so regressions are caught.

CharacterItem_Pizza already exists, and the skill activation path gives the hero that item. Nothing in this test class checks how it behaves over time, though. The fixture has to supply the pizza prefab's serialized fields through the Set helper: a "time" of 4 seconds, a "pizzaTimer" UITimer with its "timerImage", a "timerContainer" RectTransform, a "rottenPizzaPrefab", and a "throwForce". I give the rotten pizza prefab a Rigidbody2D, because the spoil path probably throws it with a force. I still need to confirm that against the item code.

The test has two scenarios. In the first, the hero activates the skill, steps the engine, and calls pizza.Give on an inactive "Customer" transform. After waiting 2.5 seconds, the promise should have resolved and the hero should no longer hold the pizza. I then wait another 5 seconds, well past the 4-second limit, to make sure the timer does not fire late and narrate spoilage for a pizza that was already delivered. That late firing is the main edge case. In the second scenario, a fresh hero never delivers. I assert that the UITimer has been moved under a "UICanvas" two levels up, which fixes where the countdown is reparented. After 5 seconds the item should be gone and the narration list should contain exactly the one expected string.

To capture narrations, I subscribe to E_Narrate through the IEventService and collect each text into a list. An exact-sequence assertion also catches duplicate narrations. I keep the helpers local to the test class rather than adding shared fixture code, because nothing else needs them yet.